The speed test under-reports throughput. Its result is computed over a window that also covers stopping the worker threads, and a slow shutdown pulls the figure down. Also, when the test is cancelled after download but before upload, the live phase still reads "download". Both figures shown to the user should match what actually happened: the rate over the measured period, and no phase once the test has stopped.

In Measure, the loop ends and then done.Set() runs, every request is aborted, and each thread gets up to 3000 ms in Join. Only after that are endBytes and endSec read. The elapsed time therefore includes abort and join time, when little or no data is flowing, so the computed Mbps drops. The bytes counted can also include data that trickled in during teardown. The fix is to snapshot total and sw.Elapsed minus secAt as soon as the loop exits, before done.Set(). I could subtract the measured teardown time afterwards instead, but that is more fragile, and reading both values together keeps the bytes and the seconds over the same window. Bytes that arrive between the snapshot and the aborts are simply not counted, which is consistent. The checks for bytesAt < 0, endSec <= 0 and no bytes after warmup stay as they are.

Separately, in the outer run, a cancel between phases returns while LivePhase is still "download", so the UI can keep showing a phase after the test has stopped. I will clear it on that early return. UpMbps stays at -1 in that case.

Tests should pin down two things. First, a worker that is slow to stop after abort must not lower the reported rate. Second, a cancel right after download must leave LivePhase empty and UpMbps at -1.